The night-patrol dispatch in the opportunities script compares the selected post two different ways. Two posts are checked directly against addmoneybox. The other posts are checked through a separate local alias that is declared much earlier in the method and points at the same prop. A comment has to explain that both paths give the same result. I want one consistent comparison style, with the unneeded alias gone, so the selection logic reads plainly.

At the moment a local Prop named ai is declared in the update method ahead of the quitingjob check. It is assigned only in the patrol-start branch, as ai = addmoneybox, right after the armatrolbox and boxpmcf checks. Each following post from boxptmb through boxpbla is then tested as ai == boxpXXX, and the matching one calls nightpatrol with its index from 2 to 9. The first two posts compare addmoneybox directly. A three-line comment exists only to reassure the reader that the two styles agree. ai holds the same reference as addmoneybox, and nothing between the assignment and the checks reassigns either one, so the indirection adds nothing.

I plan to compare addmoneybox directly in every branch, delete the assignment and the early declaration, and drop the comment, which no longer has anything to explain. I'm keeping the separate if statements rather than turning them into an else-if chain or a lookup table. That keeps the order of evaluation and the mapping from post to index exactly as they are, so the behaviour stays the same and the change stays easy to review. Before deleting the declaration I still need to confirm that ai is not read anywhere else in the method. Its scope is the whole method body, so another use would stop compiling once the declaration is gone.

A test, or a manual check in game, should confirm that starting a patrol at each post still calls nightpatrol with the same box and index, 1 through 10, and that no post fires more than once.